The service keeps one shared registry of PC-POS factories and the ports they hold, plus one shared registry of client sessions. Many SignalR clients connect and disconnect at the same time, but neither registry copes with concurrent use. Adds and removes can corrupt the dictionaries or throw, and two clients can end up holding the same terminal port. Registering a factory on a port that another client already holds is also accepted today. Both registries should stay consistent under heavy parallel connect and disconnect, and a held port should be refused to any other key.

The factory handler is a singleton reached through GetInstance. It keeps two plain dictionaries: Factories, keyed by client, and LockedPorts, mapping the same key to a port name. AddFactory checks ContainsKey and that the port is not empty, then adds to both. RemoveFactory disposes the factory and removes each entry under its own check. GetFactory, ExistFactory and IsPortLocked read the dictionaries, and GetState enumerates them inside a try whose catch does nothing. No call is synchronised. The session handler follows the same pattern over ConnectedIds.

Hub calls arrive on many threads, so several problems follow. Dictionary is not safe for concurrent writers. Its check-then-add in AddFactory can race, and a write can run while another thread enumerates. AddFactory also never checks whether the port is already in LockedPorts under a different key. A caller that asks IsPortLocked first and then calls AddFactory leaves a gap between the two calls, and even without a race a second key can claim a held port. The existing comment already shows that IsPortLocked scans values, so the intent is one holder per port. AddFactory simply doesn't enforce it.

I'll give each handler a private lock object and wrap every public method body in lock. I'm choosing this over ConcurrentDictionary because the factory handler's invariant spans two dictionaries. A factory and its port entry must appear and disappear together, and the "port not held by anyone" check must be atomic with the insert. Concurrent collections would protect each dictionary separately but not the pair, and they would not help the value scan either. Inside the locked AddFactory I'll add a LockedPorts.ContainsValue(port) condition, so a held port is refused for any key. The scan is linear, which is fine at these sizes. I'll update the comment to say so.

There are a few edge cases. RemoveFactory calls Dispose while holding the lock, which keeps the documented order: the terminal is released before the port is freed. The cost is that a slow Dispose blocks other callers for that time. I'm accepting that rather than splitting the removal. GetFactory returns the instance, and what callers do with it afterwards is outside the lock; that probably needs a look at the call sites later. GetState enumerates under the lock, so "collection was modified" should no longer reach the empty catch in the factory handler. The session handler's GetState has no try at all, so the lock matters more there. Putting the lock around the returns leaves the boolean results unchanged.

The session handler gets the same treatment. AddSession, RemoveSession, GetSession and GetState are all wrapped, and the existing duplicate-id behaviour stays, so a reconnect keeps its last PosResult.

For tests, I'll extend the existing refusal test. With "key" holding COM11, AddFactory("other", "COM11") must return false, and the test is renamed to mention the held port. A new test will run a Parallel.For over 1000 indices that each add a factory on a distinct port and add a session. It then asserts that every port is locked and every session exists, and finally removes them all in parallel, asserting that each removal returns true. That needs System.Threading.Tasks in the test file. The keys and ports are unique per index, so the test checks that nothing is lost or corrupted rather than contention on a single key.